The Android map view's render code uses cryptic field names such as aej, aek, ael, hq, hs, iz, ji, jj and afh. Nobody can tell which collection holds text buffers, which holds tile graphics, or which object guards a frame. Give these fields descriptive names so the locking and release paths can be read and maintained, with no change in behaviour.

In this file, clearStreamOfVBO locks aej while clearing it. The release method further down locks aek, passes every value that still has vboGraphicElements to ReleaseVBOGraphicElementObject, and then clears the dictionary. The comments say how these fields are locked and cleared, but neither they nor the names say what the fields hold. I'm renaming aej to _textBuffers and aek to _tileGraphics. The same sweep in the other partial-class files renames ael to _queuedTiles, hq to _frameLock, hs to _androidGraphicsContext, iz, ji and jj to _mapMatrix, _scaleBarMatrix and _compassMatrix, and afh to _shownGraphics. I'm leaving aas and the other short names for a later pass so this one stays small.

This has to be a pure rename. Each lock must still use the same object instance, the filters and the order of Clear calls must not change, and the comments that name these fields must be updated to match. Because the class spans several files, every reference to each field has to be renamed together, including the field declarations themselves, which probably live in a file I haven't opened yet. The compiler will catch any reference I miss. There is no new behaviour to test, so a clean build plus the existing render and release paths running as before is the check.